The exclude-self filter only drops candidates that would be deleted together with the data source, matched by instance or by name. Some callers need to exclude every component that depends on the data source through any binding at all. Without that, a component can pick something that already depends on it and form a cycle.

Right now the method builds a dependency tree for the data source. It uses a FollowNodes helper, whose FollowBoundNode and FollowBindingNode decide which property nodes the walk follows. This probably limits the tree to things that go away along with the source. The loop then skips a candidate when it is in excludedList, either as the same instance under CompareInstances or by name under CompareNames. Neither mode can express "anything bound to this source". The reason is in the tree, not the comparison: the bound-property filter cuts branches off.

I'll add a third enum value, DependentOn. In that mode FollowBoundPropertyNode becomes a predicate that always returns true, so the walk follows every bound node. FollowBindingPropertyNode stays as FollowNodes sets it. Matching is by instance, as in CompareInstances. I'm changing the traversal rather than post-filtering because the FollowNodes callbacks are the existing place where reach is decided. A test should check that a component bound only indirectly is excluded under DependentOn but kept under CompareInstances.